The basic platform client has no way to fetch the contacts list. Callers that need contacts for a department, optionally narrowed by a search term, have nothing to call on the Refit-based API or on the service abstraction. They want a call named GetContactsList that takes the authorization token, a department id and a search string and returns a list of contact entries wrapped in the usual ResponseBag. It must reach every place that consumes the basic platform service, just as the existing user and department lookups do.

The Refit interface IBasicPlatFormRefitApi already declares many calls, such as GetConfigBusinessInfo and GetOrgType. Each one has a generated implementation class that builds an arguments array and passes it to requestBuilder.BuildRestResultFuncForMethod, together with the method name and its parameter types. IBasicPlatFormServiceApi mirrors these calls for consumers, and its GetContactsList signature takes an authorization, with deptId and search both defaulting to empty strings. The Refit side has no matching method, and the generated class has no stub, so the service layer cannot forward the call.

I am adding GetContactsList to IBasicPlatFormRefitApi. It returns Task<ResponseBag<List<GetContactsOutput>>>, using the GetContactsOutput type from BelteLin.RPC.RefitApi.Model.Permission. The generated implementation then needs two entries, following the pattern already in this file: a public method and an explicit interface implementation, both resolving through BuildRestResultFuncForMethod("GetContactsList", string, string, string). The argument order (authorization, deptId, search) has to match the interface exactly, because all three are strings and the type array lookup cannot catch a mismatched order. I am keeping the generated shape rather than writing a hand-written HttpClient call, because every other endpoint goes through Refit and the request builder.

The Refit method's route attribute and how authorization is bound (probably a Header attribute, like the neighbouring methods) still need checking against the server. The service implementation of IBasicPlatFormServiceApi also has to delegate to the new Refit method. It is worth checking how the service's empty-string defaults for deptId and search show up in the query string. A test should call GetContactsList through IBasicPlatFormServiceApi against the fixture, with and without a department and search. It should confirm that the returned list deserializes into GetContactsOutput items and that the token reaches the server.